Two bugs need fixing in the microscope control code. The status reply to "Sb3" is hexadecimal, so reading it with plain decimal parsing fails or gives wrong results for some values. Separately, when the settle wait time is zero or negative, an out-of-range position should count as settled immediately instead of misbehaving.

Today the status check sends "Sb3" through SendReadMessage and parses the returned string with int.Parse in its default decimal style. The device reports this value in hex. A reply holding A–F digits throws, and a value like "10" is read with the wrong magnitude. The result is only compared against zero, but the parse has to succeed first, so I'll pass NumberStyles.AllowHexSpecifier. That style expects bare hex digits without a "0x" prefix. The reply probably comes in that form, but it still needs a check.

In the position-update path, an out-of-range reading creates a System.Timers.Timer with m_SettleWaitTime as its interval. A Timer rejects a non-positive interval, so a zero or negative wait time breaks there. When the wait time is <= 0, I'll call OnSettledTimer(this, null) directly instead of creating a timer. That way m_SettledTimer stays null, so the restart check below must test for null before it reads Enabled. OnSettledTimer must cope with a null args parameter, which I still need to confirm.

Tests should cover hex replies like "0" and "1A", and a zero wait time settling at once without throwing.